When a material-acquisition range is linked to several quote materials, the tax rate filled into txtSL can come from the wrong material, because the lookup only matches on the range number. The tax rate should come from the quote material the page was opened for.

Right now the query joins XLXSBJCL to XLXSCLHQFD on the quote-material id and filters only on XLXSCLHQFD_CLHQDH, taken from the page parameter CLHQDH. If one range number maps to more than one quote material, the dataset returns several rows. The code then reads the first row when the row count is above zero, so the XLXSBJCL_ZZSL it shows is arbitrary. The page parameters probably already carry BJCLID, so the narrowest fix is to also filter on XLXSBJCL_BJCLID, bound through a new :pBJCLID parameter using GetRTrimString like the existing one. Choosing a row in code after the fact would just be guessing.

Edge case: if BJCLID is empty or doesn't match, no row comes back and txtSL keeps its earlier value, as the comment already says. I still need to confirm that every caller passes BJCLID. A test should set up one range linked to two materials with different rates and check that each material's own rate appears.